When a solution holds several projects whose paths end in the same text, or several extension apps with the same name, the extension picks the wrong project or fails. Quick info can also report the wrong document. Project lookup by name should match exactly, and working with several similarly named projects should just work.

The project lookup flattens all projects in the solution and keeps those whose FullName ends with the given name, ignoring case. It then calls SingleOrDefault. With two projects such as "App.csproj" and "MyApp.csproj", a lookup for "App.csproj" matches both and SingleOrDefault throws. A suffix match can also pick the wrong project. Comparing UniqueName for case-insensitive equality gives one exact match per project. Callers must now pass the solution-relative unique name, not a path tail, and I need to check every call site for that. The copy-to-temp loop reaches back through VSIXPackage.Dte.Solution.Adapt().Projects even though the adapter already exposes Projects. Using its own property keeps the loop on the same solution instance.

Related fixes go with this. The menu code builds a dictionary keyed by ext app name, and that throws on duplicates, so it should group by name and keep the first. The quick-info source should take the file path from the hovered buffer's ITextDocument and not from the active document. Tests should pin down exact lookup among projects with shared suffixes, a null result when nothing matches, and duplicate app names not crashing.